A backup through the TSM write stream can fail on the server and still look successful to the caller. If ending the send or committing the transaction fails when the stream is closed, the error is only printed to the console. The operation returns normally, even though the object was never stored. Separately, if opening the send fails in the constructor, the transaction that was just begun is left open with no way for the caller to end it. A failed store should surface as an error, and a failed open should not leave the session stuck in a transaction.

Today the constructor calls BeginTransaction and then builds the object name and attributes and calls SendObject. If any of those throws, the exception escapes the constructor. No instance reaches the caller, so nothing ever ends that transaction. I am wrapping everything after BeginTransaction in a try. On failure, the catch calls TsmEndTxn with an Abort vote and rethrows. I deliberately ignore the abort's return code and the reason value, so the caller sees the original error rather than a secondary one from the abort. For the same reason I do not route the abort through the wrapper that throws on nonzero results.

In Dispose, EndSendObject runs with the Commit EndTransaction in a finally block, so the commit is attempted even when EndSendObject fails. The outer catch then only writes "Could not close TsmWriteStream…" and swallows the error. That swallowing is the real defect: closing the stream is the point where the server decides whether the object exists. I am keeping the log line and rethrowing after it, and updating the comment to say either error is thrown. The read stream keeps its log-only disposal, because there a close failure does not mean lost data.

Other pieces probably need to move with this. The SendObject error path currently builds its message through GetErrorMessageKill. Going by the name, that may tear down the session, which would get in the way of aborting the transaction afterwards. Switching it to GetErrorMessageNoKill looks right, though the helper still needs a look. A test should make the stub server unable to store: move its data folder aside and replace it with a file. It should then assert that BackupOperation throws a FaultException of TivoliExceptionREST and that the path does not afterwards exist.